The device status page test fakes the station's side of an app installation. It overwrites the whole installation record, forcing the status to Installed and the flexibility definition's enrollment state to Enrolled. That bypasses how the system actually moves an installation through its states. The test should reach an installed, enrolled flexibility app through the real paths, so it checks behaviour the product actually has.

Today the test installs a DerFlexibility version and then builds its own record. It casts the installation to HesApplicationInstallation, sets Status to ApplicationStatus.Installed, and replaces the configuration definition with one whose EnrollmentState is Enrolled. It then pushes that through a full UpdateAsync. A test doing this writes state that the production flow may never produce, and it would keep passing even if the real handoff to the station broke. The companion installation tests describe the real flow. The device controller stores the installation as PendingInstall and resets its grain, the grain hands it to the station, and once the station takes it the installation becomes Installed. Enrollment is set through the installation's grain.

So I drop the hand-built update. I rely on InstallAsync having left the installation Installed, and I call SetEnrollmentStateAsync(EnrollmentState.Enrolled) on the installation request. That removes the casts and the configuration rewrite. The station answer stub that follows still handles the HesApplicationControlRequest as before. The new installation tests should pin down three things: the station receives exactly one AddHesAppInstallationRequestMessage carrying the installation id, the status reads back as Installed, and the enrolled state persists after a fresh read.